In the DBCharacter placeholder-spawning loop, the local variable holding the entity data to spawn is called `eva`. The name says nothing about what it holds and makes the ghost-versus-normal branch harder to follow. It should get a descriptive name, and behaviour must not change.

For each character, the loop picks an entity data value. When `cGameChangerTQ.mGameBool_CharactersShouldBeGhosts` is set and `character_ShouldBeEndGameGhost` returns true for that entry, it takes `DBEntityTQ.de_Ghost_Rena`. Otherwise it takes `mData[idA].mEntityData`. The result goes to `cMapManager.spawnEntityPlaceholder_Manual` along with the current map position and the character itself. The local holding that choice is named `eva`, and the reason for that name is unclear. A reader could easily mistake it for a specific character rather than the data for whichever character is being processed.

I will rename it to `entityData` at the declaration, in both branches, and at the spawn call. Nothing else changes, because the variable is local to this method and no other code refers to it. I will leave the logic and the `idA` loop alone so the change is purely a rename. Since no behaviour changes, no new test is needed beyond confirming that the code still compiles.